Letters and merge text that include an appointment time field, such as "Appointment:For Time From", do not merge. The appointment's time is stored in a TIME column, and the merger fails when it tries to format that value as a clock time. Appointment reminder letters need the time next to the date, so it should come out as HH:mm (for example 09:00 or 14:30). The fix should cover both RTF templates with merge fields and plain text merges that use <<Section:Field>> placeholders and draw on several record types (patient, doctor, appointment) at once.

In BaseMerger, fields with FieldDataType.Time are formatted by DirectCasting the record value to Date and calling ToString("HH:mm"). That only works if the provider returns a DateTime. A TIME database column comes back as a TimeSpan, and DirectCast from a boxed TimeSpan to Date throws, so any template that uses an appointment time breaks the whole merge. The Date and DateLong branches cast directly too, but those columns really do hold dates, so I'll leave them alone.

I'll send the Time branch through DBToDate, which already turns a TimeSpan into a time of day. That keeps the existing "HH:mm" format string and doesn't need a second formatting path just for TimeSpan. It is probably also the helper the rest of the data layer uses for this kind of conversion. I still need to confirm how DBToDate handles a DBNull time. Whatever it returns there should not be worse than the exception we get today. A short comment will explain why the Time branch doesn't cast directly like its neighbours.

For tests, I'll add "Appointment:For Time From" to the existing RTF field list and expect "09:00" between the date and the procedure. That proves the time formats and that the fields after it still line up. I'll also add a separate plain-text test for doc.Merge with explicit RecordIDs for a patient, a doctor and an appointment booked at 14.5, which should presumably give 14:30. It checks several things at once: each provider fills in its own placeholders, the doctor's last name comes out in the casing we expect, the date reads 06/05/2031, the time reads 14:30, and a placeholder that appears twice (the patient's first name) is replaced both times rather than just the first.